The screensaver window does not yet animate or draw the scene. The options dialog can preview the balls on their floor, but running the screensaver itself shows none of it. I want each frame of the screensaver to look like that preview. It should honour the saved settings for floor reflection, antialiasing and the bloom filter. The balls should move, and the camera should slowly circle and drift in and out around the group. When auto-reload is enabled, the floor image should reload on the configured cycle in minutes. If the graphics device is lost, drawing should recover instead of the screensaver dying.

Right now the whole drawing sequence lives inline in the options form's preview code. It draws the background cube map to the back buffer, then switches to the offscreen `back_frame_buffer`. It draws the Y-mirrored reflection pass with culling flipped, clears depth, and draws the real balls. Finally it restores the render target and runs the filters. That code reads `checkBoxFloorReflect` and `checkBoxAntiAliasEnable` directly, so the main form cannot reuse it. I could copy the sequence into the main form, but the pass ordering and surface disposal are fiddly enough that two copies would drift. Instead I am moving it into a static `FormOptions.DrawFrame` that takes the device, camera, scene, filter, buffers, view matrix and the three flags. The main form then passes `cfg.floor_reflect`, `cfg.antialias_enable` and `cfg.bloom_filter_enable`.

The new `Render` on the main form does the per-frame work. It measures elapsed milliseconds from `Environment.TickCount` and treats the first frame as zero via `last_tick < 0`. It reloads the floor image when `cfg.reload_enable` is set and `cfg.reload_cycle * 60000` ms have passed, passing null when the desktop capture is used. The camera position eases 20% per frame toward the average of the four ball positions, which makes the follow speed depend on frame rate. `ry` advances one 0x10000 turn per 60 seconds. The distance swings between 4000 and 6000 on a 30-second sine. The projection is rebuilt from `ClientSize`, and then `scene.Update` runs with the camera matrix. A null device returns early. A `DirectXException` triggers `InitializeGraphics`, and if that fails the process exits with the error code.

The main form probably also needs the `last_tick`, `last_image_tick`, `distance_cnt`, `desktop`, `filter` and back-buffer fields, and something that calls `Render` each idle loop; I still need to check those. Tests should confirm that the first frame uses t = 0, that reload fires only after the full cycle, that the distance stays within 4000–6000, and that the preview output is unchanged after the extraction.